The menu tests only prove that the pieces work when each is built by hand and fed directly. The picker test builds its own carousels and listens to static change events. The achievement test assembles the picker itself. The level pop-up test calls InitLevel with made-up values. None of them shows that the real menu wires things together: that the saved gun and suit appear in the preview, or that pressing a level button opens the pop-up with that level's saved record. The tests should go through the menu as the player uses it, so that breaks in the wiring get caught.

Today `MenuTests` has a private `Carousel` helper. It makes a `UICenterOnChild` with children named by index and sprites named "item" plus the index. The picker test uses two of these. It adds an `ItemSelctionManager` whose `onChildCenterGun` and `onChildCenterSuit` point at them, and activates `SelectionFrame` and `okButton` by hand. It checks what was shown by subscribing to the static `onGunChange` and `onSuitChange` events inside a try/finally. The achievement test repeats the same setup after loading an empty "MainMenu" scene. The pop-up test drives `UILevelButton.InitLevel` directly. So each test proves the component in isolation, but none proves the menu scene connects them. A broken reference between picker and preview, or between a level button and the pop-up, would pass every test.

The fix is to build the menu the way the game has it, through a scene helper, probably `Scene.Menu`, and then observe what the player sees. For the picker, instead of counting event calls, I look at which gun and suit objects in `Scene.preview.guns` and `Scene.preview.suits` are active. A small `Shown` helper turns the active indices into a string like "2", so one tuple assertion covers both. That also lets me drop the static subscriptions and the try/finally that unhooked them.

The sprite names change with the setup. The real suit carousel's children carry sprites like "Suits0" and "Suits2" rather than "item0". Locked entries should still become "1(locked)" and "Suit_Locked" from the saved `SuitUnlocker` list. After centring gun 3 and suit 7 and pressing OK, the save should hold `gun04` and `Bee`, because suit 7 is locked. "SaveSelection" should play, and the preview should read gun 3 and suit 2. That last point matters: it shows a locked suit never reaches the preview.

For the achievement test, I register `Scene.Menu` as the "MainMenu" loader so `Application.LoadLevel` builds the real menu. Then I run a tenth of a second and take the gold suit at child 1 from `Scene.picker`. I keep that transform and check it again after pressing "Achieve". Reusing the same object proves the picker refreshes in place rather than being rebuilt.

The pop-up test changes most. I save level records where level 0 and level 1 are unlocked and level 2 is locked, with level 1 holding a gold medal, a donut and 350 points. I build the menu and press the level buttons from `Scene.levelSelect.levelButtons`. The edge cases I want pinned down are these. The first three buttons show "LevelIcon_1", "LevelIcon_2" and "LevelIcon_Locked". Clicking the locked button leaves the pop-up closed. A level with no score shows "-" in both the top and shadow score labels, with an empty donut and medal. Cancel hides both the pop-up and `BlackSplit`. Level 1 shows "350" twice, a full donut and a gold medal. Play still shows the loading screen and plays "GeneralButton".

Script errors now matter in every test. `LevelTest.Dispose` snapshots `StandIn.log` before clearing and asserts it is empty, and the per-test `NoScriptErrors` calls go away. So these menu tests also fail if the real menu throws anywhere while it is built or driven, and I don't need explicit checks. I still need to confirm the scene helper exposes `picker`, `preview` and `levelSelect` with the fields I use, and that the popUp's `areaNumShadow` and `scoreShadow` are wired in that build.